The inertia tensor computed for a mesh body is wrong. The step that moves it from the world origin to the centre of mass multiplies by the centre-of-mass vector instead of the mass. It should follow the parallel-axis theorem, giving a world-aligned tensor about the centre of mass in kg m^2.

Right now the code builds detmat as a diagonal matrix with dis2 on the diagonal, which is probably the squared length of com_coordinated_m. It then subtracts ((MultiplyOuter(c, c) * detmat) * c) from mat. That term multiplies the outer product by the diagonal matrix and then by a vector. It never uses the mass, and it does not have the shape of the Steiner correction. The right shift is I_com = I_origin − m(|d|²·E − d dᵀ), where E is the identity. So I rewrite the term as (detmat − MultiplyOuter(c, c)) * res.com_mass_kg. I keep detmat because it already holds |d|²·E, and I use the outer-product helper for d dᵀ. I still need to confirm that Matrix3x3f has a matrix-minus-matrix operator and a matrix-times-float operator.

I also drop the unused Grasshopper.Rhino import here, as the other files do. A test should take a solid with a known tensor, such as a cube placed away from the origin. It should check that the result equals the textbook tensor about its centroid. It should also check that the result stays the same when the cube is translated, and that it is exact when the centre of mass sits at the origin.